Menu and form input handling checks keys with raw bitmask numbers such as 131072, 524288 and 1048576. Readers cannot tell which key is meant, and mistakes are easy to make. The checks should name the key they refer to, and input behaviour should stay exactly the same.

The user-select form passes bare integers to canvas_.CheckKeyRepeat and CheckKeyPulse. The other forms do the same, including the retry dialog, the command menu, the shop, crew hiring, campaigns, eggs and mail. From how they are used, 131072 is up, 524288 is down and 1048576 is the action key. Where the focus moves sideways, 65536 is left and 262144 is right. The game's Def class holds named key constants, KY_UP, KY_DOWN, KY_ACTION, KY_LEFT and KY_RIGHT, so I will use those rather than add a new local set of names.

In this file the namespace is system.form, so I qualify the constants as game.Def. Some other files already import game and can write Def directly. I need to confirm that each Def value is exactly the literal it replaces, or input behaviour will change. The wrap-around arithmetic in the select_ updates stays as it is. A test should confirm that up, down and action still move and confirm the selection the same way as before, including wrapping from slot 0 to the command row.